In the scheduler, the product-time highlights can only be edited in place, never replaced with a new list, even though appointment highlights are replaced after a search. Booking editing is also gaining an optional second input. The right-click edit should keep opening a booking as it does today.

Right now `_highlightProductTimes` is a readonly list that starts empty, so the form can only clear it or add to it. `_highlightAppointments` works differently: its comment says it stays null until a search or FindBooking replaces it with a list. I want the product-time highlights to be replaceable in the same way, so I am dropping `readonly`. I am keeping the empty initial list so that code reading it before any search still gets an empty collection and not null. Any new assignment must never store null, or those readers would probably fail, and I still need to check each place that reads the field.

`EditBooking` is gaining a second parameter. The context-menu handler `SchedulerMenu_EditBooking` (the handler that takes the `Appointment` from the menu item's Tag) has no extra context to give, so it passes null. Any other caller of `EditBooking` needs the same look.

A test should confirm three things: the right-click edit still opens the right booking, a second search fully replaces the earlier product-time highlights, and the highlights are empty, not null, before the first search.